When the main form loads, it should clear out voyages that arrived more than a day ago and were never sent, along with their passengers and photo folders. Voyages whose send flag was never set (empty) are skipped today, so stale records and photos pile up. They should be cleaned up like any other unsent voyage.

The cleanup query that picks expired voyages keeps rows where `date(ArriveDate, '+1 day')` is on or before today, `cp.SendFlag <> 1`, and no passenger of the voyage has `SendFlag = 1`. In SQLite, comparing a null `SendFlag` with `<> 1` gives null rather than true, so those voyages are never selected. Their passengers and photo directories therefore survive every load. I want null treated as "not sent". I will wrap the column in a `case when cp.SendFlag is null then 0 else cp.SendFlag end` expression inside the query. That handles rows already stored with null, which only changing how voyages get written would not. Other queries that compare `SendFlag` may have the same gap and still need a look.

The form-load test should pin this down. It needs a voyage with `ArriveDate` two days back, which clearly passes the `+1 day` bound, and one unsent passenger. The store helpers probably write a non-null flag, so I will force it to null with a direct update through `SqLiteHelper`. I will also create a directory named after the voyage under `FM_MsgChecked.picFileDir`. After `form.Show()`, the cleanup probably runs asynchronously, so I will wait with `Ui.Until` until the passenger read returns null and the directory is gone. The existing assertions then still check that the current voyage CP-LOAD appears in the summary grid.